The hook-setting form's code is hard to follow because many locals and parameters have throwaway names (tt, gg, sq, str, Flag, iscmd, and even a lambda parameter called var). Some names mislead: the flag returned by isCmdExist is true when the hook is not ready to save, yet its name suggests the opposite. There is also leftover clutter, such as an unused object created on form load. I want the code readable enough that the next person can safely maintain hook loading, saving and validation, with no change to how the form behaves.

The form reads saved hooks from XML in several places with the same pattern: it calls _myXml.SelectHook, stores the text in a local named tt, splits it on spaces, and then either fills listBoxEx or joins the pieces into a local named gg to see whether the hook has content. Elsewhere a confirmation string is called sq, the loop variable over listBoxEx.Items is str even though it is a ListBoxItem, and AddListBoxExItems takes an int called Flag whose values 1 to 4 select a down arrow, an up arrow, a delay, or a fourth kind. None of these names says what the value holds, which makes the delay parsing and hook comparison code slower to check.

The worst name is iscmd in isCmdExist. It starts false and is set to true when a new hook has a name but no items, when it has no name, or when Edit mode has no selection or an empty list. In those cases it shows the error box with liCurrentLan[144] and returns true. So true means "not ready". I am renaming it notReady, which describes those branches. I am not inverting the return value, because callers probably depend on the current meaning and this work should not change behaviour. I also leave the redundant branches and the `== true` comparison alone to keep the edit small.

The other renames follow the same rule: the name says what the value is. tt becomes savedHookText at every call site, gg becomes joinedKeyNames, and sq becomes deleteConfirmText. The foreach variable becomes item, and the lambda in SpecialKey.Exists gets specialCode instead of var. var is only a contextual keyword, so it compiles, but it reads like a type. Flag becomes itemKind. I considered an enum for the four kinds, but that would touch every call site and the meaning of the numbers, so a clearer parameter name is enough for now. Renaming a parameter only breaks callers that use named arguments. I still need to search for any call that passes Flag: by name.

I am also removing small pieces of dead weight. SetHookForm_Load creates a BitmapRegion called bre and never uses it, because the real work goes through the static BitmapRegion.CreateControlRegion. Before deleting it I need to confirm that the BitmapRegion constructor has no side effect. In the same-name branch of the save path, a ListBoxItem is created only to set its Title and then read it straight back into m_Builder, so appending arrstr[i] directly gives the same builder contents. That holds provided the ListBoxItem constructor and the Title setter do nothing extra, which I should check. HookName.Text.ToString() becomes HookName.Text. Text is already a string, so the comparison and the assignment to cmd.cmdName are unchanged.

Edge cases are the same as before because no logic changes. Empty pieces from repeated or trailing spaces are still skipped where they were skipped. Delay titles are still parsed up to "ms". The keypresscount and normalpresscount limits are untouched. Each renamed local stays inside its own block, so the repeated savedHookText and arrstr declarations in sibling branches do not clash.

Since this is a pure cleanup, a test should show that behaviour is identical. Loading an existing hook should fill listBoxEx with the same items. Editing a delay should save the same cmdSleep values. isCmdExist should return true and show the error in each of the three not-ready cases, and false when Edit mode has a selection and a non-empty list. Saving a new hook under an existing name should switch to Edit mode and build the same comparison string as before.